Tidy up a few helper methods in the Codice.Client.Extension code. There is leftover clutter: temporary variables that are only returned, an empty if-branch followed by an else, and a catch that names an exception it never uses, which produces a compiler warning. Also, trimming a trailing task separator from a joined string assumes the separator is one character long. Behaviour should otherwise stay exactly the same.

Most of this is readability. GetTaskNameFromBranch stores the substring after the last "/" in a local only to return it, and the XML deserialize helper does the same inside its using block. Returning the expressions directly is equivalent. The config-saving method has an empty branch for localConfiguration == null and does the real work in the else. Flipping the condition to != null keeps the existing comment true: a null merge result writes nothing and leaves the file untouched. In the mapping loop, `catch (Exception ex)` never uses ex, so I drop the variable name. The catch still swallows failures from ObjectSolver.GetValue and SetValue, and I am not changing that here.

The one place where behaviour could differ is the trailing-separator trim. It checks EndsWith(TASK_SEPARATOR) but then cuts off one fixed character. If TASK_SEPARATOR were ever longer than one character, part of it would be left on the end. Cutting TASK_SEPARATOR.Length characters matches the check. If the constant is a single character today, the output does not change.

A test should cover a string with a trailing separator, one without, and a branch name that has no slash, which should come back whole.